Much of the Module1 code calls helpers and reads shared fields whose names are short letter codes. These include foe, fnz, fjj, fzi, fof, fpo, fpm, fqq, fsh, frp, fsj, fsp, fsr, fpz, fqa, fun, fup and the chirp fields ego, egp and egq. The comments repeat those codes, so a reader has to open each definition to follow what user-page loading, waveform sampling, complex division or the colour display are doing. I want every such helper and field to carry a name that says what it does. Comments should read in plain terms. Behaviour must stay exactly the same.

Right now the readable wrappers in this file pass their work down to helpers with opaque names. LoadUserPage hands the page at offset 16 and the word array at offset 600 to foe. DisposeUserPage and ResetUserPageState call fnz when the state at offset 144 calls for it. SetUserPageValue goes through fjj, and the header writer emits six bytes through fzi. The waveform, filter, sample, complex-division and colour code work the same way. Even the explanatory comments say things like "passes fpz" or "the same fqa fill", which tells a reader nothing unless they already know the helper.

The cause is only naming; the logic is fine. The helpers' own summaries in the other files already say what they do. fnz writes the page's buffer to module memory and marks the page ready. fzi appends a byte to a transfer block. fpo gives a record a zeroed nx by ny grid. fun raises or lowers the load line. So the new names can come straight from those descriptions: FlushUserPage, AppendTransferByte, InitGrid, SetGridValue, SetWmLoad, SendWmSettings and so on. For the numeric helpers I read the call sites. fpz guards the divisor and the denominator in the complex division, and fqa(rightReal) fills both parts of the result, so IsNotANumber and NotANumber probably fit. Their definitions still need a look to confirm. frp scaled by 16 and added to the fsj code, under bit 0x20000000 of offset 76, suggests IsincCorrection and DacCode. ego, egp and egq are the chirp slope, start and end, as the field summary already says.

I could keep the old names and add readable wrappers on top. The code already does that in places, for example fjj around SetSramSize and fjp around ResetSignature. Another layer would leave two names for every operation and keep the codes alive in comments. Renaming the definitions and every caller together is cleaner, and the compiler will catch any call site I miss. Where a parameter name is just as vague, as with x in SetWmLoad, I rename it too, to raised.

I have to be careful about collisions. Module1 is a partial class spread over many files, so each new name must not clash with an existing member. ResetSignature and fjp already sit side by side, so I need to check each new name against the whole class. Comments need the same attention as code. The ones in ResetUserPageState, DisposeUserPage, the masked-sample branch, ComputeColorSlope, the mode 4 chirp and the division have to name the new identifiers. In the division, "zero or fpz denominator" should become "zero or not-a-number". The layout comment that cites fpc, and the WM_LOAD comment that cites fun, also change.

Beyond this file, every other user of these helpers and of the chirp fields has to follow. That includes the definitions in the waveform, user-page, signature and colour-display files, plus any callers I haven't checked yet, such as where ChirpStart and ChirpEnd get set and where fqq, fsh, fsp and fsr are defined. Nothing else should move: no offsets, masks, constants or control flow. The 0xFFF mask, the mask at offset 584, the 131072 steps and the 2022.4 level factor all stay as they are.

For verification, the build is the main check. A search for each old identifier across the project should turn up nothing afterwards. Any existing behaviour tests should pass untouched. The ones that matter most are complex division with a NaN or zero divisor filling both parts, the masked sample with and without the 0x20000000 bit, the chirp level staying between 0 and 4044.8, and a user page in state 2 being flushed before its buffer is freed.